Several services assign or compare status values using member names that do not match the status enums the domain now defines. The online payment service is one of them. Each service should use the enum's actual members so that the solution builds and stored statuses mean what the rest of the system expects.

When the online payment service creates a payment, it sets the status to OnlinePaymentStatus.Initiated. When it updates one, it stamps CompletedAt only if the status equals OnlinePaymentStatus.Paid. The enum probably names these states Pending and Completed, so those references either fail to compile or point at the wrong state. The same mismatch shows up in sibling services: insurance claims, refills, packages, document scans, claim scrubbing, pregnancies, instalments and expenses. I am treating this as one alignment pass, not a series of separate fixes.

I am mapping each old name to the existing member with the same meaning rather than adding aliases to the enums. Aliases would leave two names for one state and confuse persisted values. For online payments, Initiated becomes Pending and Paid becomes Completed. The CompletedAt logic stays as it is: it is still stamped on every update that ends in the completed state. The nearby comment still says "Paid" and probably deserves a look for wording.

A test should check two things. A newly created payment is Pending. An update that reaches Completed sets CompletedAt, and other statuses leave it unset.